In the radio probe's frame parser, the byte at `f[2]` is named `dst`, but the code compares it against command codes: frequency reads and OK/NG replies. The name misleads anyone reading or changing detection. It should be named for what it holds, with no change in behaviour.

Each frame is checked for at least 3 bytes. A frame whose `f[1]` is 0xE0 is treated as our own echo. Otherwise `f[1]` is the sender and `f[2]` is put in a variable called `dst`. Every later test on that variable is against command values. 0x03 or 0x00 means a frequency frame, with five BCD bytes decoded from `f[3]`. 0xFB and 0xFA are the OK and NG replies. 0x01 and 0x04 are further command frames. None of these is an address. Someone changing this later could reasonably think the code filters on a destination address and "fix" it into a real bug.

I'll rename `dst` to `command` in the declaration and in both conditions. I won't touch the indexes, the length guard, the echo check or the values compared. I'm not restructuring the parsing, because the logic is already correct and only the name is wrong. Nothing outside this block uses the variable, so no other changes are needed. Any existing detection tests should pass unchanged. The cases worth pinning down are: a frequency frame sets Found, Baud and the sender address; an FB or FA reply alone also counts as found; and an echo frame only sets EchoSeen.